The MelriRa domain and application code has piled up unused `using` directives across many files. They clutter the imports, cause IDE warnings and make real dependencies between namespaces harder to see. The files should import only the namespaces they actually use, with no change in behaviour.

This file imports several namespaces it probably never touches: Empresas, Logradouros, Paises, ConfiguracoesAgg.ParticipanteUnico, Factories.ControleConexaoAgg.VirtualWeb, Services.Hash and Services.Processos. The rest stay: Domain.Core, Pessoas, MovimentacoesAgg, the RomaneiosConhecimentoTransporteEletronico namespace, Resources, and the Crosscutting Attribute, Collections and Enumerators namespaces. The stale ones are most likely left over from earlier refactors. They add noise and make this file look coupled to aggregates it does not reference. The same cleanup applies across many other files, for example Empresas, ConfiguracoesAgg, repository and specification imports, and aliases such as `Pagamento`.

I am removing only the directives and leaving all code alone. The risky cases are a type resolved only through a dropped namespace, an extension method, or an attribute type, because those fail to resolve quietly until build. I also need to check that an alias removal does not unmask an ambiguous name. The real test is a clean build of the solution plus the existing test suite passing unchanged. No new tests are needed, since behaviour is meant to stay identical.